Compiling the game scripts produces a pile of "variable assigned but never used" warnings. Most of them come from the places that open a shop popup, such as the VIP button handler and the error-code branches in the VIP game mode screen. These store the returned PopupShop in a local that nothing ever reads. A few more come from similar unused locals elsewhere. The noise buries warnings that actually matter. Clear these warnings in the game mode screens, the item shop and the result popup without changing what any of them does: the same shop category must still open at the same z depth.

In UIGameModeVIP, the VIP shop button handler calls Tools.ShowShopPopup with the VIP category at POPUP_DEFAULT_Z and keeps the result in a local named popup. The error-answer switch does the same in each case. The literal "-9100010" opens the VIP shop, and the insufficient life, gold and coin codes open the expendable, gold and silver categories. All of those use POPUP_SMALL_CIRCLE_Z. None of these locals (popErrorVip, popErrorHeart and the rest) is read afterwards, so the compiler warns about each one. The return value matters only to callers that want to configure the popup. Here the side effect of showing it is all that is used.

The simplest fix is to call ShowShopPopup as a bare statement and drop the declaration. I could instead keep the variables and suppress the warning with a pragma, or add a fire-and-forget overload that returns void. Both leave extra clutter and hide future real cases. The first also changes nothing at runtime, and the second changes the API. The category, parent transform, z value and null callback stay exactly as they are in every call, so behaviour is identical.

The same pattern appears elsewhere and should be cleaned in the same pass. UIGameModeGold and UIGameModeSilver have matching switches. Silver keeps its POPUP_SMALL_CIRCLE_Z - 1.0f offset. UIGameItemShop reuses one popupShop variable across two cases, and PopupResult declares a scoped shop in each block. There are also unrelated unused locals: a totalMoney result from UpdateCondition in the gold mode, where the call must stay because it refreshes the display, and an unused Setting.instance lookup in PopupResult.OnAgain. A test mostly comes down to the build no longer emitting these warnings, plus a check that each error code still opens the same shop category.